This file still imports `pritatix.util` and throws `pritatix.lang.IllegalArgumentException`, while the rest of the codebase is moving to the `java` namespaces. It needs to use `java.util` and `java.lang.IllegalArgumentException`, so that callers catching the `java` exception type see what this code throws and the build stays consistent.

Today the file imports `pritatix.util`. When a runtime measure is neither a formula nor a restriction, it throws `pritatix.lang.IllegalArgumentException`. A comment notes this rejection happens at read time, not when the list is built. Across the project the same exception is being retargeted to `java.lang.IllegalArgumentException`, which derives from `RuntimeException`. Sibling types such as `NumberFormatException` and `IllegalThreadStateException` now extend that class. If this file keeps the `pritatix` type, handlers written against the `java` hierarchy would probably miss it.

The fix is a namespace swap only: change the using directive to `java.util` and fully qualify the throw as `java.lang.IllegalArgumentException`. I keep the fully qualified name rather than adding an alias, which matches how some of the other call sites do it. I still need to check that whatever this file took from `pritatix.util` has a counterpart in `java.util`. A test should feed a runtime measure that is neither formula nor restriction and assert that a `java.lang.IllegalArgumentException` is thrown.